The options pages that save the ticked check boxes into one stored flag set are hard to read. Every mask and every "ticked, so add this bit" line carries an explicit unsigned cast that the compiler does not need. The same kind of leftover cast appears elsewhere in the project too: casts to object, float, enum and class types where the value already has that type or converts on its own. I want this noise gone so the bit-handling code reads plainly. What gets saved, and which bits each item controls, must stay exactly as it is now.

Both save routines in this file follow the same pattern. GG saves the NV and DV check lists, and the second routine saves the PI, EI, MI, UI, YI and FC boxes. Each one reads the stored set as a uint, clears its own page's bits with an inverted mask of WK.CK members, ORs back each bit whose item is ticked, and writes the result through UD.HP as a double. Every one of those expressions is wrapped in (uint). There are more than thirty such lines, and the casts make the long OR chains and the ternaries much harder to scan.

The casts can only go if the WK.CK members are already typed as uint. That is probably true. The code compares flags against WK.CK.A with a plain "!= 0" and assigns the result straight into the Tag test with no cast, which fits uint constants. I still need to check how WK.CK is declared before I rely on it. If the members were an enum, "flags |= cond ? WK.CK.U : 0" would not compile. If they were int, the inverted mask would become a negative int, and the compound "&=" on a uint would no longer compile cleanly. Either way the build would tell me, because nothing here could fail silently.

Once they are uint, the removal keeps the same semantics. In "cond ? WK.CK.X : 0", the literal 0 is a constant that converts implicitly to uint, so the conditional is uint, and "|=" on the uint flags needs no conversion. "~" applied to a uint OR-chain stays uint, so the mask clears exactly the same bits. The value passed to HP is still "(double)flags". The comment there already notes that every uint converts exactly to a double, so the stored number does not change.

I considered a bigger rewrite: building the bits from an array of (index, bit) pairs in a loop, or adding a helper that maps a bool to a bit. That would make the code shorter, but it would change the shape of code whose mapping has quirks. NV item 15 sets Z and item 14 sets RE, out of order. A table would make that easy to "tidy" by mistake. A pure cast removal leaves every index-to-bit pairing and the order of operations untouched, so it is easy to review line by line. The Tag assignments that follow, which read bits A and EE/UE and the PI check, also stay as they are.

The same cleanup runs through other files. The (Z) casts on DE go where DE is already that type. (object) goes on the arguments to HP, which accepts them as they are. (float) goes in the zoom calculation, where dividing by 100f already promotes the operand. The (RBY) cast on RBY.Notify is redundant too. Each of these depends on the declared type, so I rely on a clean build rather than assuming. For the HP calls, I should confirm that dropping (object) does not make overload resolution pick a different HP overload, such as one taking double or string.

A test should pin the stored value. For a known starting set, tick a chosen mix of NV and DV items and run the save. Then assert that the double written equals the expected bit pattern. Unticked items in this page's mask must read as cleared, and bits outside the mask must survive unchanged. Cases with NV items 14 and 15 should confirm they still map to RE and Z. The second page needs the same check for its six boxes.